When the test suite starts the game more than once in the same process, the second and later starts inherit static state left behind by earlier runs. That state includes singletons, the last level or theme played, and event subscribers. Tests then pass or fail depending on what ran before them, and they do it in ways that are hard to diagnose. Every start of the game should behave like a fresh process, with the game's static fields back at the values they had before any game code ran. Order-dependent tests can then be trusted and the temporary debugging scaffolding can be dropped.

Today Start loads the first scene and runs frames until the main menu appears. It does nothing about the game's static fields. In a real player each launch is a new process, so fields like the `instance` singletons, `GlobalController.lastThemeID` and static event handlers always begin clean. In the tests one process calls Start, Quit, and Start again. Whatever the previous run left in those statics carries over. That probably explains the flaky network and boss tests that people are currently probing with debug dumps.

I could hunt down each offending static and reset it by hand, but that never ends and breaks silently whenever the game adds a new one. Instead I'll snapshot every non-literal static field declared on every non-generic-definition type in the game's assembly, which I locate through `typeof(MainMenu).Assembly`. I restore that snapshot at the top of every Start. The snapshot has to be taken before any game code runs, or it captures dirty values. Start can take it lazily as a fallback, but the tests should take it explicitly from a module initializer. So the snapshot function must be public, and a separate test file registers it.

The edge cases are mostly about references. If I stored a static array or collection by reference, later mutation would corrupt the snapshot, so I store copies. Arrays are cloned. Generic collections are rebuilt through their copy constructor using `Activator.CreateInstance`, which is probably fine for `List` and `Dictionary` but still needs a check against whatever other collection types the game keeps in statics. On restore I copy again so the stored snapshot stays pristine. Readonly fields cannot be reassigned through `SetValue`, so for those I clear the live list or dictionary and refill it in place. I skip fixed-size lists such as arrays. Readonly fields of any other kind keep whatever value they hold. Types with open generic parameters are excluded because their fields cannot be read.

Alongside this, the network tests need the previous game's finished database jobs collected after quitting, so a finalizer doesn't replay them into the next start's database. The debug logging and the retry loop come out. A test should start the game, play a level, quit and start again. It should then see the menu reached with fresh singletons and the boss and network assertions holding regardless of test order.